The story chapter map presenter works, but several names in it mislead anyone reading it. The loaded spots list is called spots1, the loop copies its index into a second variable for no reason, a loop bound is called on, and the x-only scroll offset is called keptSign, though it holds no sign. Stage selection passes a bare level number where the game has a named difficulty level. I want the code to read clearly, matching the same cleanup in nearby presenters, with no change in how the map builds, selects or scrolls.

Right now the presenter starts 19 async loads of StoryChapterMapSpotPresenter. It waits on them with Observable.WhenAll, then goes through the results in order. Each spot gets the stage ID for stage i + 1 at level 0. It is parented under stagePointsTransform[i], moved to first sibling, and stored in spots. Inside that loop the index is copied into inside_i, and every later use reads the copy. Nothing in the loop body sets up a closure that captures the index, so the copy guards against nothing. It only makes the reader wonder why it is there. I'll use i directly and rename the lambda parameter from spots1 to loadedSpots, and fix the comment that names it.

When a stage is selected, the stage ID is asked for with a literal 1 as the level. The comment above it explains level 1 against level 0 for the spots, but the literal itself says nothing. I want to pass (int)ixtaro.StageLevel.EASY instead, which names the intent. Before I do, I need to check that EASY really has the value 1. If it doesn't, this becomes a behaviour change, not a rename. The availability check right after it depends on the same ID. I'll leave the level-0 call for the spots alone. I don't know for sure which enum member means 0, and that call isn't what this cleanup is about.

The selection loop's bound on becomes count, the same rename the star-sprite cleanup in another presenter uses. In the scroll code, Vector3.Scale(Vector3.right, warpDistance) zeroes out y and z and keeps the x part of the offset. That value is a position offset, not a sign, so xOffset describes it. The clamp of destination.x to between -2920f and -1640f stays exactly as it is.

None of this should change what happens at runtime. So a check should pin down that spot i still gets stage number i + 1 and sits under stagePointsTransform[i] as first sibling. Selecting a stage must still resolve the same stage ID and availability result as before. Only the chosen index should get SetSelection(true), and the scroll destination should still be clamped the same way.